Two methods in the Bill.Services class that read local JSON and deserialize it, one into CrcLocal and the other into List<MagasinSearchResult>, store the result in a throwaway local before returning it. That adds noise without meaning. Tidy them so each returns the deserialized value directly, with behaviour unchanged.

Both methods read a file's full text with a reader and ReadToEnd, then call Newtonsoft.Json.JsonConvert.DeserializeObject for the target type. Each assigns the result to a local named response and returns it on the next line. The local has no name that adds meaning, no logging and no check, so it is just ceremony. I want to return the DeserializeObject call directly in both places.

Behaviour must stay exactly the same. The existing comment notes that an empty file deserializes to null rather than an empty object. That still holds, because the call and its argument do not change, so callers that probably depend on that null case are unaffected. I keep the comment, since it now sits right above the return and still describes it. Nothing else in the file needs to change, and no signatures move. No new test is strictly needed. If tests exist, they should still show that an empty file yields null and that a valid file round-trips into the expected objects.